The video conference requests break when a value contains characters such as "&", "=" or spaces. The meeting invitation request and the registration request paste user name, password, org code, pack code, stage ids, tender number, room account and room name into the query string as they are, so one such value can cut off or shift the other parameters. Each value should arrive at the server intact. The access token must still go out exactly as issued. Separately, a failed registration should report a fixed failure message rather than whatever the server returned.

Right now both request builders put their arguments into the query template with string.Format and nothing else. A password containing "&" or "=" ends up split across two parameters, and a space in a room user name is sent raw. The values need percent-encoding before they are formatted in. I'll add a small static helper that passes null through and otherwise calls Uri.EscapeDataString. A null still prints as an empty string in string.Format, so null arguments behave as they do today. The alternative is to encode the whole urlParams string, but that would also escape the "&" and "=" separators, so it has to be done per value.

The accessToken is the exception. According to the comment I'm writing next to it, the request helper copies the token out of this query string into the X-AUTH-TOKEN header. If I escape it there, the header would probably carry the escaped form. I still need to check that helper, but for now the token goes in as issued. The masked log line for the meeting list keeps formatting the raw values, so it stays readable. The registration log prints urlParams directly, so it will now show the encoded account and name. The fixed "46" and "18" need no encoding.

In the registration failure branch, lInfo is currently set to userDic[datakey].ToString(), which passes the server's raw payload up to the caller. I'll set a fixed "视频会议注册失败" message instead and keep the null registration and false return. A test should cover three things: a password and room name containing "&", "=" and spaces each come back as a single decoded parameter; the token is sent unchanged; and a failed registration yields the fixed message.